On Linux, the path sandbox and the file-import tool compare paths without regard to letter case. As a result, a directory that differs from an allowed root only in case, such as a sibling "SESSION" next to the session folder "session", is accepted as if it were inside it. Paths should compare case-insensitively only where the file system does (Windows and macOS) and exactly on Linux, so the allowed roots mean what they say on every platform.

Today `PathSandbox` compares with `OrdinalIgnoreCase` in four places. It uses it to skip duplicate roots, to test whether a normalised path equals a root, and to test whether the path starts with the root plus either separator. On Windows that matches the file system. On Linux, "/tmp/x/session" and "/tmp/x/SESSION" are different directories, yet the prefix check treats the second as lying under the first. The import-file-to-document tool repeats the same case-insensitive `StartsWith` against the session prefix, so it has the same gap.

I want the platform choice made once. I'll add a single comparison value on `PathSandbox`: ignore case when `OperatingSystem.IsWindows()` or `IsMacOS()`, ordinal otherwise. I'll make it internal so the import tool can use it instead of hard-coding its own. Scattering separate OS checks through each caller is the alternative the current code points to, and it would drift. macOS is grouped with Windows because its default volumes ignore case. That is an approximation, since case-sensitive APFS exists, but it errs the same way the old code did everywhere. For the root list, `StringComparer.FromComparison` turns the same value into a comparer. One consequence is that on Linux, roots differing only in case are now both kept, which is correct there.

Tests should create a directory named "SESSION" beside the session folder and write a file into it. They should then check that `fs_read_file` refuses that file, and that `import_file_to_document` refuses "../SESSION/new.png". On a case-insensitive system that sibling is the session folder itself, so those expectations probably hold only on Linux runners and need a look.